Two methods in KonobaLib hold locals that are never used. GetTabItemsByTabID builds a tabItems list it never reads, and the tab delete method stores the row count from ExecuteSqlCommand in a variable named test that nothing reads. Both add compiler warnings and noise. The code should be tidied without changing behaviour.

In GetTabItemsByTabID, a new List<TabItem> named tabItems is created before the using block that opens the DatabaseContext. The query inside the block, which finds tab items by TabID, probably builds and returns its own result, so this outer list is dead. I still need to check the rest of the method to confirm nothing reads or returns tabItems. The delete method calls db.Database.ExecuteSqlCommand with a parameterized DELETE on [dbo].[Tabs] by TabID and puts the affected-row count into test, which is then ignored. That looks like a leftover from debugging.

The fix is to drop the unused list and call ExecuteSqlCommand as a bare statement. The SQL text, the parameter, and the using scope stay exactly as they are. I am not turning the row count into a return value or a check for "not found", because that would change the method's contract. No other code needs to change. Existing tests should keep passing, and the compiler should build without the unused-variable warnings.